`GetHistory<T>()` builds a new array of the six history stores every time it is called. That allocates garbage and does extra work on a lookup that probably sits on a hot per-frame path. The lookup should allocate nothing and return the same results as it does today.

Right now each call to `GetHistory<T>()` builds a fresh `object[]` from `_players.History`, `_playerShots.History`, `_enemies.History`, `_enemyShots.History`, `_effects.History` and `_backGrounds.History`. It then scans that array for the one that is a `HistoryStore<T>`. The stores never change after construction. That is my assumption: if any `.History` property can return a different instance later, caching would go stale, so I still need to check them. If I'm right, the array can be built once in the constructor and kept in a readonly field. The field has to be assigned after those collections exist, so I'll place it next to the other initialisation there.

I considered caching per `T` with a static generic holder or a dictionary. The store instances are per object, though, and the list only has six entries, so a linear scan over one cached array is simple enough. The order and the exception for an unknown `T` stay the same. A test should check that each history type still resolves to the same store and that an unknown type still throws `ArgumentException`.